A custom check that excludes elements by a parameter value matches nothing. The case is "walls not rated 60": one category filter, then a single negated parameter rule. Rules with no native filter, such as parameter, room, space or host rules, should narrow the elements already found by the group rather than produce an empty result.

Today, when a subgroup has no native filters (filters.Count is 0), foundElements is set to an empty list. The comment explains why: the managed-code steps that follow only narrow a list and never add to it. So a subgroup made only of parameter or room rules always comes up empty. When the wizard writes a parameter exclusion as one negated rule starting its own group, the excluded set is empty, and the check does nothing useful. I could make the wizard also emit a category rule, but that patches one writer and leaves hand-built checks broken.

Instead, a later subgroup with no native filter should start from groupElements, the elements the group has found so far. The managed steps then narrow that list. A first subgroup still has nothing to start from, so it stays empty, keyed on firstGroup. I copy groupElements with ToList() so that narrowing does not change the list it came from. The test should use the single ParameterInformation rule with Operators.Not and check that walls rated 60 are excluded while the other walls fail.